The pages that use this UI library refer to grid columns, button and name-display types, toolbar buttons and check results by their own names, such as APPLICATION_NAME, na_appVERSION, CHECKED or TOOMANY. These don't match our enum member names, so the names don't resolve. Pages also use some columns and toolbar buttons the enums don't list at all, such as Publisher, Vendor, Search or BackupRestore. Every name the pages use should resolve to the right value. Names that mean the same thing as an existing member must land on that member. Existing numeric values must not change.

Each enum in this section holds only the canonical members. The button type enum has RadioButton and CheckBox. The toolbar button enum runs from Separator to SettingDataFileAdd. AppLicationNameType has LinkButton and Label. The result enum ends with NotSameAppID = 2. The column enum ends at ItemID. The pages name the same things differently: upper-case variants like SELECTALL or DELETE, prefixed forms like na_appNAME and _AppName, and domain words like Clickable, Radio or MaxCountErr. They also use some columns and buttons that have no member at all. So a name coming from a page has nothing to match.

I want every page name to mean something, and the enum is the natural place for that. Aliases that are assigned to existing members share their values, so AppName, APPLICATION_NAME and na_appNAME all equal ApplicationName. Resolving by name, probably through Enum.Parse or a direct reference somewhere, then lands on the canonical value. A separate string-to-enum lookup table is the other option. It would need every caller to go through it, and it would drift from the enum. Declaring the aliases inline keeps the vocabulary next to the values. The sibling enums in the other files of this library get the same treatment, with the same explanatory comment, so the pattern stays consistent.

Order matters. Genuinely new members have to follow the last existing member: NONE in the button type enum, BackupRestore through View in the toolbar enum, AlwaysLongName and INVALID in AppLicationNameType, and DummyColum through FUNC_UPDATE_LICENSE in the column enum. That way they take the next sequential values and no existing member shifts. Aliases come after, each explicitly assigned, so they never consume a value. Some aliases point at other new members: Ordinary = NONE and PUBLISHER = Publisher. That works because their targets are members of the same enum. The result enum gains only aliases (TOOMANY, MaxCountErr and ArchiveFileMaximumReached map to OverLimit), so NotSameAppID stays 2.

Aliases have costs that still need checking. Enum.GetValues returns a value once for each member declared with it. So any code that builds column lists or toolbar items by iterating an enum would now see duplicates and the new members. ToString and Enum.GetName on a value with aliases may return any of its names, which breaks code that writes a name and expects the canonical one back. A switch with a case for CheckBox and another for CHECKED fails to compile because the labels collide, and anyone adding cases later needs to know that. Parsing with ignoreCase is fine here, because case-only pairs like Publisher and PUBLISHER, or Delete and DELETE, share a value.

A test should pin down that each alias equals its intended member. Examples are na_appServletUrl equal to WebURLSetting, Clickable equal to LinkButton, and NoUpdateCsr equal to SettingDataFileExist. It should also check that the pre-existing members keep their numeric values, that NotSameAppID is still 2, and that the new members get values distinct from the existing ones. Parsing a sample of page names by string should yield the canonical value.